The tint curve create handler in the spot color models still switches on old, per-module result names: SameNameCreateError, Other, NotFound and ExcessMaxEntry. The shared ResourceResult set now uses common names for these outcomes. This handler should match on the common names, the same ones the other CMS models now use, so it builds again. It should also keep mapping each server outcome to the same message and completion value it has today.

This handler switches on a ResourceResult from the tint curve create call. On a duplicate name it shows a warning and resends with force, keeping the first attempt's name and points. Other shows "tintCurve_Insert_error" and completes false. NotFound and ExcessMaxEntry show their own error dialogs. The other CMS models (density adjust, CMYK input profile, output profile) are moving from their private spellings to one shared set: RscExist, RscNotExist, Error and RscMaxEntry, plus DiskFull, RscUsing, RscMaybeUsing and ReadError. So I rename each case label to the shared member with the same meaning. The branch bodies stay exactly as they are. A cast-based or compatibility-alias approach would keep two vocabularies alive, so I am not doing that.

The risk is semantic, not syntactic. Before renaming, I need to confirm in the enum that the server code behind SameNameCreateError is really RscExist, that Other is Error, and so on. I also need to check whether the disk-full case label between the shown hunks still compiles. The copied "failed by Other" log text stays for now. A test should push each shared value through the create callback and check the message key and the completion value. It should also check that a forced retry resends the same name and points.